When GSTR-2B data arrives in several parts, document-level details from a later part are lost if the running result has no docdata yet, for example when an earlier part was only a summary. Every part's docdata should end up in the merged result.

In both merge paths, any response whose responseJson.data.docdata is non-null goes into the try block. There it is probably combined section by section into objGSTR2B_Data.data.docdata. That works only when the accumulator already holds docdata. If the accumulator started from a response without docdata, which is treated as a summary and merged through itcsumm and cpsumm, its docdata is null. The concatenation then probably fails inside the try and drops the incoming documents.

When the accumulator's docdata is null, I will simply adopt the incoming docdata object. Otherwise the existing concatenation path stays unchanged. The alternative is to pre-create empty sections before concatenating, but that is more code and would duplicate the section list. The new check dereferences objGSTR2B_Data.data, and I still need to confirm it is always non-null at that point. The same merge logic in the other desktop project needs the identical fix. Tests should cover three cases: a summary-only first part followed by a part with docdata, two docdata parts still concatenating, and a part without docdata leaving existing docdata intact.